Two spots in this drawing and value-formatting code no longer line up with the shared definitions they rely on. The alert check tests a raw literal bit instead of the named draw-item flag. The forced BTC formatting path calls the shared price formatter with parameter names it does not accept. Both need to match the current definitions so the code builds and alerts and small BTC values behave as before.

The alert lookup decides whether a drawing has an alert by testing `cdiTrg.Flags & 64`. The comment already calls this flag bit 64. The other places that clear or keep alert drawings test the same bit as 0x40, and they are moving to the named `DrawItemFlags.IsAlert` member. I will use that member here too. It keeps one definition of the alert bit, and it still works if `Flags` is typed as the flag enum, where an integer literal may not combine cleanly. I need to confirm that `IsAlert` really is the 0x40 bit, or alert detection changes without any visible sign.

In the formatter, BTC values under 1 with `ForceIt` go to `MTUtil.GetPriceValueString` using the named arguments `notUSTicks: true, forPrice: ForPrice`. Those names do not match the method's parameters. I will pass the arguments by position instead, as false and `!ForPrice`. Before doing that, I have to check the signature to be sure the negated second flag is the right meaning. A test should format a forced BTC value under 1 with `ForPrice` set both ways, and confirm that a drawing with only the alert bit set is still treated as an alert.